Template conversion and file imports copy through My.Computer.FileSystem, which ties the code to the project's My namespace. The copies should not depend on My.Computer while keeping the same dialogs, overwrite prompts and cancel behaviour users see today.

Today the .rdl-to-.rdlc step calls My.Computer.FileSystem.CopyFile with UIOption.AllDialogs and UICancelOption.DoNothing, then File.Delete removes the source. A copy error jumps to Err1 before the delete. A user cancel throws nothing, so the delete still runs. My.Computer.FileSystem probably just forwards to Microsoft.VisualBasic.FileIO.FileSystem, which has the same CopyFile overload. Calling that directly drops the dependence on the generated My.Computer object, probably because that object isn't always available for this project type. I'd rather do this than rewrite with File.Copy, which would lose the shell dialogs and change the cancel semantics.

FileIO has to resolve to Microsoft.VisualBasic.FileIO here. ZReportPOS already writes FileIO.UICancelOption, which suggests it does, but imports in each file still need a look. The same swap goes into every form that copies this way. A test should check that the .rdlc appears and the .rdl is gone, that a failed copy keeps the .rdl, and that cancelling an overwrite prompt raises no error.